In the screen-layout loop of the paginated scroll UI, the local counter is named `pagination`. That name reads like a setting or a component, not like a running page index. It makes the normalized-position math harder to follow. Please give it a clearer name so the loop reads plainly. Behavior must stay exactly the same.

The loop walks the children of `screensContainer` two at a time. On each pass it sets `scrollRect.horizontalNormalizedPosition` from a counter, which gives 1, 0.5, 0 with three screens and 0 when there is only one screen. It then offsets a left and a right child around the container's local x. The counter starts at zero and goes up once per pair, so it is really the index of the current page. The name `pagination` hides that, and a reader has to trace the increment to see it. Renaming it to `paginationIndex` states what it is. A new name like `page` would be shorter but could be mistaken for an object.

This is a pure rename of a local variable inside one method. The expression `1 - (float)paginationIndex / (screens - 1)`, the `screens > 1` guard and the child indexing all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. A test, if there is one, should only confirm that the positions it computes are the same as before.